When the request is sent, this request-body stream passes its buffered bytes on through a helper with an unclear name, `rfpgn.hxabw`. Other request-pipeline code now uses the `HttpLib` helper names. This stream should hand off its buffer the same way, so the send path reads consistently and is easy to trace.

Today `tqxtj` moves `sendState` from RequestNotSent to RequestSending exactly once. It then takes the `gmfka` buffer with `Interlocked.Exchange`, which also clears the field, and passes it to `rfpgn.hxabw`. That name says nothing about what the call does. Nearby code is moving to readable `HttpLib` entry points, such as `HttpLib.AsyncTask.ToAsyncResult`. `HttpLib.Parser.StreamingBorrow(Stream)` wraps a stream in a producer, and that producer treats a `gmfka` directly as its segment source. It is probably the intended target. I will call it directly rather than keep or add an alias, so there is one name for this hand-off. The header comment also has to change, because it names the old helper.

The Exchange stays as it is, so this stream still keeps no reference to the data after the hand-off. I still need to check what happens if `buffer` is already null when the exchange runs, because the producer would then wrap null. A test should pin down several things. After `tqxtj` runs, `CanWrite` is false and every write throws. The returned producer reports the buffer as a `gmfka` carrier. Its length equals the number of bytes written.